On Linux under Mono, the machine picture in the InfoCis500 view never appears. Even the Leer.tif placeholder does not show, because the image paths use Windows backslashes. The picture should load on Mono just as it does on Windows, from the same stored paths.

Right now the code clears PictureBox2. It checks System.IO.File.Exists(ImagePath) and loads the file with Image.FromFile when it is found. If not, it builds the fallback path as GetPath & "\Bilder\" & strvariante & "Leer.tif". On Mono a backslash is not a separator, so both the stored ImagePath and the fallback we build point at names that do not exist. Image.FromFile hands the path to the native library, and that library takes no backslashes either. The picture box therefore stays empty.

I normalize ImagePath once, right before the existence check, by replacing backslashes with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. I guard it with ImagePath <> Nothing so an unset path does not throw. It then simply fails the Exists check and falls through to the placeholder. For the fallback I use IO.Path.Combine instead of concatenating separators, which works on both platforms.

A test should check that a backslash-separated ImagePath resolves and loads on Mono. It should also check that a missing or Nothing path still lands on the Leer.tif placeholder. Other places that build paths the same way probably need a look too.